Two electronic-document rules have no test coverage. A factura subject to detracción must be declared to SUNAT with operation type 1001 on its InvoiceTypeCode. A UBL boleta line that carries a discount must be declared at its net value without IGV, with the IGV computed on that net amount. Without tests, a regression in either one would only show up when SUNAT rejects documents, so both need to be pinned down.

Only tests change here. For the detracción case I build a sale with trv_detraccion set, a SUNAT detracción code and a percentage. I also give the issuing company a detracción account, because the factura builder probably needs one to emit the payment-means data. Then I check that the listID attribute of the InvoiceTypeCode element produced by ConstruirXmlFactura.Generar is "1001". I assert only that attribute. It is the thing SUNAT keys on, and checking more of the detracción block would make the test brittle.

For the boleta I use a line of 2 × 50.00 with trvd_valor set to 90, which models a 10.00 discount. I switch the sale to document type "03" with a B-series, then generate it with ConstruirXmlBoleta.Generar. The risk is that the builder derives LineExtensionAmount from quantity × unit price, which gives 100.00 and ignores the discount. So the test expects LineExtensionAmount to be 90.00 and the line TaxAmount to be 16.20. The 16.20 assumes 18% IGV on the 90.00 net, so it also catches IGV being computed on the gross amount. Whether the current builder already reads trvd_valor is something I still need to confirm by running these tests. If either test fails, the fix belongs in the builder, not in the expected values. Both tests reuse the existing helpers Venta, Linea and EmpresaEmisora, and the boleta test also uses Valor.